The room tests spend too long on souvenir unlocking. One test sets creature 1's hunted count a little below the souvenir's condition, then repeatedly spawns and catches it until the condition is met. It covers the same ground as the room-capacity test: entering the room, letting creatures spawn, catching one. We want a single scenario that checks both the room rules and the souvenir unlock. It should show that the catch which meets the condition unlocks souvenir 1, opens the conversation dialog and lets the souvenir spawn. The suite should stay as strict but run faster.

Right now there are two separate sandbox scenarios. `NewCreaturesComeFirstAndARoomHoldsNoMoreThanItsLevelAllows` raises the room's level so `MaxTsuSpawnNum` is 2. It then checks that the new creature 2 spawns first with its notification, that creature 1 follows, and that a full room holds its counter. Last, it leaves for the top scene and comes back, expecting creature 1 to be the one still out.

`TheCatchThatMeetsTheConditionUnlocksTheSouvenirWhichThenSpawns` starts from a fresh game and sets creature 1's `HuntedTimes` to 3. It then loops from 4 up to `SouvenirService.GetSouvenir(1).ConditionNum`. Each pass forces a spawn, catches the creature and checks that the souvenir is unlocked only on the last catch. After that it expects the conversation dialog and a `SouvenirController` with data id 1. Every pass pays for a spawn wait, and the whole test pays for another scene setup.

The loop proves nothing extra. The unlock depends only on whether the count reaches the condition. So I can seed creature 1's `HuntedTimes` at `ConditionNum - 1` and save it through the `UserTsukumon` CRUD before entering the room in the capacity test. Creature 1 already appears as the second spawn there, so one `Catch(second)` is the boundary crossing. I would rather fold it into the existing scenario than keep a shorter standalone test. The capacity test already spends the time to set up the room and spawn creature 1, and a second test would repeat that setup only to catch once. The test name gets longer to say all three things it now checks.

The assertions have to keep the old test's precision at the boundary. When the second creature appears, no `SouvenirController` may exist yet. After the full-room checks, `IsSouvenirUnlocked(1)` must still be false, so being one catch short does not unlock anything. After the catch it must be true, and `DialogName.UIConversation` must be among the showing dialogs. Then I set `CurrentTsuTime` to 0.5 and wait until exactly one souvenir controller exists with `Data.Id` 1. The reference to `second` has to be kept as a variable, since the catch needs it.

The return trip needs care. After the catch and the souvenir spawn, I don't think the test can rely on creature 1 being the one out when the room reloads. The point of that section is that the room restores as many as are out, so asserting a single creature, without pinning its id, is the honest check. I'd still confirm the earlier `CurrentTsuNum` expectations fit the new flow. The seeded count is only reachable if `ConditionNum` is at least 1. The old loop started at 4, so the condition is probably higher than that, and the seed stays non-negative.

Other code may need touching alongside this. The scene builder for the camera probably should clear `target` and `newTarget` so a catch inside this longer scenario doesn't leave the camera chasing a destroyed creature. That needs a look when I run it. `EnginePlayer.Exceptions` staying empty at the end is the guard that would catch such leftovers. The festival duration constant is moving to `UserInfoService`. That is unrelated to this test but shares the build, so I'll check the tests compile against it.